When the local administrator opens a page whose permission isn't granted, the authentication handler gives no clear answer. The request should return a plain 403 with a short explanatory text. That way a denied page is obviously an authorization refusal and not a broken or empty response.

LocalAdministratorHandler authenticates every request as the local administrator and builds a ClaimsPrincipal under SchemeName. Next to it, a policy named after a permission succeeds only when the user holds that permission. The handler doesn't override the forbidden path, so a denied page falls back to the base AuthenticationHandler behaviour. I'd expect that to be a bare status code with no body, which tells the person looking at it nothing. Other work is removing permissions from the administrator, such as the ApiScope create, update and delete ones, so this case now happens for real.

The smallest fix is to override HandleForbiddenAsync in this handler. It sets Response.StatusCode to StatusCodes.Status403Forbidden and writes one short sentence saying the local administrator lacks this page's permission. I'm keeping it in the scheme rather than adding middleware or a status-code page, because this scheme is the one the policies challenge. A test should request a page whose permission is withheld and check for both the 403 and the text.